Two things break stage play. When the player reaches the goal in Stage 2, the game jumps straight to Stage 3 with no fade-out, unlike Stage 1, which fades first and then loads. And after the player dies and retries, the stage reloads, but the pause menu no longer opens. Both should behave as they do on a fresh stage: Stage 2 fades to black before Stage 3 loads, and pause works after a retry. The tests should cover the real death-and-retry path, not a direct scene reload.

The stage-flow test already checks that Stage 1 fades out before Stage 2 loads. Nothing covers Stage 2's goal. Stage 2's loader is a coroutine in `Scene_Stage2` named `LoadNextScene`. It checks `FadeController.IsFadingBetween` straight away. If the fade has not started in that same frame, the check passes and the next scene loads at once. Making the coroutine wait one frame before its first check fixes this without touching the fade controller. In the test I build a small Stage 2 with a `FadePanel`, a trigger `Goal` and a `Scene_Stage2` whose `sceneType` is Stage3. I walk until `IsGoal`, then require that alpha goes above 0.95 within 1.5 seconds while the active scene is still Stage2, and that Stage3 follows within 0.5 seconds.

The pause bug looks like an ordering problem. `StageStart` sets `pauseManager.PauseOffState_ = true` once during initialization. After a reload, some other start-up code probably runs after that and leaves pause disabled. I'll check the exact order in `PauseManager`. Rather than depend on the order in which `Start` methods run, I'll set the flag in the `StageStartState.Start` branch of the state machine, which runs after everything has initialized.

The existing test reloads with `SceneMgr.GetInstance().ReloadScene()`, which skips the path players actually take. I'll replace that with a real death. I place an enemy next to the player, wait for `DeathTips.isStop`, and press ButtonB to retry. After three seconds the intro text should be off and the player should be in PLAY. Then pressing Pause must set `PAUSEON`, and pressing it again closes the menu before the walk to BossStage. The ButtonB press that used to come just before that walk now happens before the enemy is placed.